Attachments whose file names match the rename exceptions list ("ExceptionsList" under the RenameAttachments settings) are still renamed. Matching attachments should keep their original names, and every other attachment should be renamed as usual, so that users can protect specific files from renaming.

Today the exception check sits inside the block guarded by `If renameAttachmentWanted Then`. When `CYSUtil.YSUtil_Compare(fn, exceptList)` returns non-zero, the code sets `renameAttachmentWanted = False`. But it is already past the guard, so the rest of that block still runs. That remainder calls `FetchNewAttachmentName` and does the rename, which means the flag change has no effect on the current attachment.

My fix is to read `FileName` and the setting, run the comparison first, and only then open the `If renameAttachmentWanted` block. I could instead add an early exit inside the existing block, but the reordered guard is simpler and keeps a single decision point. An empty list should change nothing.

I still need to check whether `renameAttachmentWanted` is reset for each attachment in the loop. If it is not, one matching file could stop the renaming of the files after it. A test should put one file name in ExceptionsList and check that it keeps its name while its sibling is renamed.